Several data declarations in the GameData namespace don't match how the rest of the code uses them. TplNumber.Divided returns a double where callers expect a float. PreLoad forces every caller to pass the watch, UI and skin arguments. The item-skill hand map is keyed by int, and a buddy's grade is a bare int rather than a named rank. These mismatches block the code from building cleanly together and should be aligned.

Right now `Divided` divides `SRC_Value` by `(double)Scale` and returns a double. The neighbouring accessor just above it already divides by `(float)Scale`. Returning float keeps the two consistent and avoids casts at call sites that store the result in float fields. The catch is precision: if `SRC_Value` or `Scale` are large, float division loses digits. A test should check that `Divided` matches the float accessor for typical template values.

`PreLoad` takes `bWatch`, `bUI` and `nSkinID` with no defaults. Giving them defaults of false, false and 0 lets ordinary battle callers omit them while watch and UI paths pass them explicitly. `LSPreload` now implements `IPreLoad`, so overrides and interface uses probably need a look to keep the signatures matching.

`dictItemSkillHand` moves to string keys, so whatever fills and reads it must switch to string keys too. `grade` becomes `EntityGrade`, whose values are Front = 1 and CFront = 2. Anything that parses the grade from config still needs a cast, and values outside 1 and 2 should be checked.